The monthly comparison statistics (CA TTC, CA HT, marge, quantités, quantité carburant) have to come back as 0 for a month with no matching sales. They must not fail, and they must still build now that the sales amount and quantity fields are typed differently. Other stats and stock endpoints summing the same sales columns need the same behaviour.

The comparison loop sums `v_ht + v_tva`, `v_ht`, `v_ht - v_pruht` and `v_qte` over the filtered `ventes` queries and then applies `?? 0`. That pattern only works if the selector is nullable. `v_ht`, `v_tva` and `v_qte` probably now map as non-nullable `decimal`. If so, `Sum` picks the non-nullable overload, `?? 0` no longer fits, and on an empty set the database returns NULL, which cannot be materialised into a `decimal`. I cast each selector to `decimal?` so the nullable `Sum` overload runs. An empty month then yields null, and the existing `?? 0` turns it into zero. Where `v_pruht` is nullable the subtraction may already be nullable, and the cast does no harm there. I prefer the cast to filtering out empty months or calling `Any()` first, since both of those cost an extra query per month.

The same pattern recurs in the per-hour, per-caisse and litrage stats and in the stock availability query. Those get the same cast, while `MtCredit` already uses it. A test should run a month with no sales and check that every field comes back as 0 without an exception. A month with sales should still give unchanged totals.